When the lottery "send after the closure" option is on, the daily closure doesn't send the printer's new lottery receipts. It only flushes receipts that were already pending or temporarily written. Receipts printed during the day can therefore stay unsent after the Z closure, even though the setting exists precisely to defer sending until then. The closure should send them, and there should be a test that proves it.

In initZSplash, after the closure, the code counts TMP_WROTE and TO_SEND lottery spool items. It also calls dbman.getLotterySendAfter() but throws away the result. forceSend runs only when one of the two counts is positive. With send-after on, the day's receipts are probably still on the printer and not yet in the spool, so both counts can be zero and nothing is sent. The fix is to keep the flag and add it to the condition, so forceSend runs whenever send-after is on. I won't add a separate code path, because forceSend probably already pulls the printer's new receipts. I'll update the doc comment to match.

The test in this file opens the printer and reuses ActiveDevice from RemoteControlTests, which must become internal for that. It clears the FS, sets a lottery code, prints two test receipts, turns send-after on, then runs ZSplash with ENVIRONMENT_DAEMON_RT. It should check that the closure has no errors, that the spool holds two items, that both have response code "AC", and that the printer's accepted-report record reads "0002". The finally block has to turn send-after back off so other tests aren't affected, and then close the printer.